The check list panel misbehaves in several ways. Clicking an item's image should take me to that item's page and zoom to its anchor, but when the page has to change, the zoom is lost or lands wrong, both for plain navigation and for revision comparison. Rows that are already closed pop up the status description dialog as if I had just closed them. Double-clicking a revision cell does not open its detail. The "same revision" warning checks the wrong thing. Failures in the radio buttons or in CSV export should be logged, not crash the viewer.

Today the image click handler calls pageNavigator.GotoPage with the row's PAGENUMBER and then calls zoomAndPanControl.ZoomTo(rect) on the very next line. The compare handler does the same with Sync_ZoomTo. When the target page differs from the current one, the new page is probably still loading when the zoom runs. The rectangle then applies to the old page or is reset once the new one arrives. The fix is to zoom only after the page is there. When pageNavigator.CurrentPage.PageNumber already equals the target, I zoom at once, because no load will follow. Otherwise I attach a one-shot handler to ViewerDataModel.Instance.PageLoaded that unsubscribes itself and then zooms, and only after that do I call GotoPage. Both handlers share one small helper that takes the page number and the zoom as a delegate, since the only difference between them is ZoomTo versus Sync_ZoomTo. I need to check that PageLoaded fires after the page is laid out and not earlier. I also need to decide what happens if GotoPage never raises it, because the handler would then wait for some later load.

In the compare path, mainWindow.dzMainMenu.Sync_Event(vPRevision) still runs right after the helper returns. When the page changes, that means Sync_Event now runs before Sync_ZoomTo rather than after it. I need to confirm Sync_Event does not depend on the sync zoom having already been applied.

Radio_Close_Checked sets the row to closed and opens the CheckList_Status dialog whenever isCheck_Status is false and the control IsLoaded. The radio is bound to the row's state, so a row that is already closed probably checks the Close radio when it is rendered or refreshed, and that raises the dialog even though the user did nothing. I can tell the two cases apart by reading row.STATUS before overwriting it. Only when it was not "True" did the user actually close an open item, so only then is the dialog shown. Both radio handlers and ExportEvent get a try/catch that reports through Logger.sendResLog. Examples of what can throw are a null DataContext, or a CSV file that is open elsewhere.

The double-click handler looks for a DataGridCell parent of the original source. The grid's columns are GridViewDataColumn, though, so that search probably never finds the Telerik cell, and the detail window never opens. After a click, the grid's CurrentCellInfo already points at the cell under the mouse. I use its Column and Item, and I require tb.IsMouseOver so that a double click elsewhere does not act on a stale current cell. The image fallback stays as it is. Both popups move to RadWindow through one helper, which matches the symbol and panorama windows elsewhere.

The compare handler rejects the row when its DOCUMENT_ID equals Current_Revision. The check runs before any lookup and compares a document id with a different value. The meaningful comparison comes after GetVPRevisionFirstOrDefault: if the returned revision's DOCUMENT_ID equals App.ViewInfo.DocumentItemID, the user is comparing the open document with itself. The alert text stays the same, and the check moves ahead of SyncInit so nothing is torn down before the rejection.

Tests should cover the following. Clicking an anchor on another page ends zoomed to its rectangle. Clicking one on the current page zooms immediately. The PageLoaded handler runs once and detaches. A row loaded as closed shows no dialog, while closing an open row shows it once. Double-clicking a REV_ cell opens the detail. Comparing against the open document's own revision alerts. Exporting to a locked file logs the error without throwing.